Three library components misbehave. FloatingPanel opens at a click position, which is in viewport coordinates, but it is placed relative to its positioned ancestor, so it appears in the wrong spot on scrolled or offset pages. Pressing Escape does not close an open panel. FontSize shows an alert saying an out-of-range base size was clamped, yet still applies the unclamped size. Each should behave as its users and messages expect.

Today P11FloatingPanel builds its style with "position: absolute", so the top/left it receives from UpdatePosition are read against the nearest positioned ancestor rather than the viewport the click came from. It registers itself as a layer with EventStateService, but nothing listens for the service's OnCloseRequested, so TryCloseTopLayerAsync (what Escape probably triggers) never reaches the panel. Rather than translate coordinates on every open and scroll, I switch the panel to "position: fixed". The custom-Style warning then has to flag relative and absolute instead of fixed, and the resize-handle comment should name fixed as its anchor. For Escape I subscribe HandleCloseRequest in initialization. It ignores ids other than _id and marshals onto the renderer with InvokeAsync before calling CloseAsync, the same internal path the close button uses, so Visible is updated through its callback. I still need to confirm that DisposeAsync unsubscribes, or a disposed panel keeps receiving events.

In P11FontSize the range check sets the error message but then calls SetFonts(Value) unclamped. I pass a clone with _1_rem set to clampedInitialRem so the caller's model is not mutated. The tests should pin "position: fixed" in the panel style, a reopened panel closing via TryCloseTopLayerAsync with visible going false, and a base of 3 producing "1.5rem !important", which is probably the default maximum.